The import column grid class no longer builds. It still refers to column roles as CreateField and Ignore, while the other import code and settings use the current role names. Other places have the same kind of drift in filter operators, step states, file kinds and import modes. I want this class to use the current role names so the project compiles again. Its behaviour must not change. A column that makes a new field keeps its match to an existing field. A skipped column reads "Not brought in" and can't be named. Default field names appear and clear exactly as they do now.

ColumnRow uses the role in five places. The constructor keeps `_existing` only for the role that creates a field. The Role setter fills in DefaultName when the role moves to a field or duplicate role, and clears it when the role leaves one. CanName, UsesColumnName and NamePlaceholder all check for the not-imported role. Each of these uses ColumnRole.CreateField or ColumnRole.Ignore. ImportWindow already tests `c.Role is ColumnRole.Field`, and AppSettings is moving to ColumnRole.TextPath. So the enum has probably settled on Field and Skip, and this class is still on the older spellings. That mismatch is what stops the build.

I could add CreateField and Ignore back to the enum as aliases. That would keep two names for one meaning, though, and the enum values are probably saved in import profiles, where duplicates would cause confusion. Renaming the references to match is cleaner. Each CreateField becomes Field and each Ignore becomes Skip, and no logic changes. In the else-if branch of the setter, I keep the existing `was is ... or ... &&` form as it is and only swap the member names. That way its grouping is still whatever the compiler makes of it today, and I'm not quietly changing behaviour while calling this a rename.

The same kind of drift shows up elsewhere, so I want the whole build fixed together, not just this file. The filter tree and viewer move to FilterOp.Equals and FilterOp.IsBlank. The production steps move to StepState.NotStarted and StepState.Skipped. ImportWindow moves to DataFileKind.EdrmXml and ImportMode.Overlay, and its check for a named family column becomes ColumnRole.GroupId. AppSettings keys its extra names by ColumnRole.TextPath. A new FileType record is probably needed by code that now refers to it, and that code still needs a look. I also need to check that saved profiles store roles in a form that survives the rename, because names written as text would no longer match.

A test should pin down ColumnRow's behaviour under the new names. A Field row keeps its existing match, and any other role drops it. A Skip row has CanName false and the "Not brought in" placeholder. Changing the role to Field with a blank name fills in DefaultName. Changing it from Field to Skip clears the name only when it still equals DefaultName. A column-name role clears the stored FieldName when the row is built.